The contract form has two delete buttons, one for room types and one for boards, and each carries its own copy of the same delete logic. Both confirm with the user, take the focused row out of the contract's list, mark a stored row (one with an id above 0) as deleted for the next save, and refresh the grid. Because the logic is duplicated, any fix to one button can miss the other. I want both buttons to share a single implementation, with no change to what users see or to how deletions are saved.

Today barButtonItem4_ItemClick and barButtonItem6_ItemClick do the same steps against different objects. The first uses gridView1, oRoomTypes, deletedRooms, ContractRoomType and gridControl1. The second uses gridView3, oBoardCosts, deletedBoards, BoardCost and gridControl3. Each gets the focused row and checks its type, asks the localized "Kayıt silinsin mi?" question through XtraMessageBox, removes the row, sets State.Deleted and adds it to the deleted list if RecId is above 0, then refreshes the data source. Beyond the names, the only differences are the element type and the grid.

I will write one generic private helper that takes the grid view, the live list, the deleted list and a function that reads the record id. The element type needs no class constraint for the pattern-match cast to work. It also needs the StateObject constraint so I can set State directly. Because StateObject sits next to the class constraint, it is probably an interface, and both ContractRoomType and BoardCost probably implement it. I still need to check that. RecId does not appear to be part of that contract, so a small selector lambda is simpler than widening the interface for this one use. I will not pass the GridControl separately. I will refresh through view.GridControl, since that is always the control the view belongs to, and it removes any chance of pairing a view with the wrong control. Both click handlers then become one-line forwards, and their existing summary comments stay accurate.

The edge cases stay as they are. If nothing is focused, or the focused row has the wrong type, the helper returns without asking. A "No" answer leaves the list untouched. A row with RecId of 0 or below is just dropped from the list and never queued for deletion. The lists have to be List<T> for the signature to fit. I should confirm that oRoomTypes, oBoardCosts, deletedRooms and deletedBoards are declared that way and not as some other collection type.

A test or a manual check should confirm, for both grids, that cancelling keeps the row. It should also confirm that a new row disappears without entering the deleted list, and that a stored row ends up with State.Deleted in the right deleted list and the correct grid refreshes.